In the SQLite repository's entity converters, ToApplicationDataEntity and ToTmDataEntity assign the new object to a local variable only to return it on the next line. This is needless noise that analyzers flag. The methods should return the built entity directly, with identical behavior.

Right now both extension methods build an entity with an object initializer, store it in a local named entity, and then return that local. ToApplicationDataEntity copies Name and Version. ToTmDataEntity does the same for its fields, including the nested ApplicationData conversion and the timestamp taken from tmData.Timestamp.Date. The local is never read or changed in between, so it adds nothing, and style analyzers usually report it as an unnecessary assignment.

I'll return the object initializer expression directly in both methods. I'm choosing that over expression-bodied members because it keeps the existing block bodies and XML docs as they are. The property assignments stay exactly the same, so mapping behavior, including the Date truncation, is unchanged. No callers need updating. Existing converter tests, if there are any, should still pass. A test would only need to confirm that each field maps as it did before.